Once a project has more than ten tier folders, the level tools go wrong: the pool update tool reads levels from the wrong tier folder, and the level structure tool records per-tier counts under the wrong tiers. Both tools should work with any number of tiers, whatever order the folders are listed in.

Today UpdatePoolValues lists the levels of each entry in tiers, then rebuilds each level's path as "SerializedLevels/Tier "+i. That only holds if the folders come back in numeric order. With eleven tiers the listing is probably alphabetical, so "Tier 10" sits between "Tier 1" and "Tier 2". A level found in one folder is then looked up in another, either the wrong file or a missing one. UpdateLevelStructure has the same mix-up: it writes the count for whichever folder is at position i into numLevelsEachTier[i].

The two tools need different fixes. The pool tool only needs each level's contents, so I build the path from Path.GetFileName(tiers[i]), the folder the file actually came from. The tier index does not matter there. I change that at all three places that rebuild the path this way. The structure tool's index does matter, because the game loads tier i from "Tier i". So I count the files in the parent of tiers[i] plus "/Tier "+i. The test creates "Tier 2" to "Tier 10" and moves a level into "Tier 10". It then checks the exact pool-size string and that the structure reports 11 tiers, with that level counted last.